The station's web console can save the configuration, but it cannot bring in the licence files for sockets that use a DLMS meter. At start the station fetches licences only for Milevex meters. So a technician who sets a DLMS meter's serial on the configuration page has no way to get that meter's licence onto the station from the central system.

The configuration page should offer a transfer that first saves the form and then downloads the licence of each DLMS socket's meter. The page should report success only when every file arrived, and should show which files failed otherwise.

Today HandleWebRequest recognises LOGIN, CONF, REBOOT and PUTINOPERATION. CONF calls SaveConfiguration, which returns whether a reboot is needed and fills errorString. The conf page is then filled with either the action or "NAVCONF". Licences are fetched only through OperationsManager.DownloadLicenceFile. That method is private, and it always writes into the Milevex folder under NANDFlash. The start uses it for Milevex meters. No path reaches it for DLMS meters, whose licences belong in the Landis folder (Const.LocalLicenceFolder). That gap is what I need to close.

I'll treat the new TRANSFER action as a variant of CONF, so it shares the same branch and the same SaveConfiguration call. The transfer runs only when saving produced no error. It reads ChStatSettings.Current after the save, so the serial just typed into the form is the one used. I'll reuse DownloadLicenceFile rather than write a second downloader. It already builds the URL from the monitoring address and deletes any old copy, so a failed download leaves no stale file behind. To reuse it, I make it internal and give it a folder parameter that defaults to the Milevex path. That keeps the start's calls unchanged. The new helper loops over the charging spots and skips any that are not DLMS or have an empty MeterSerial. It appends one escaped message per failed file, and if no spot qualifies it reports that there was nothing to transfer. It also logs the outcome. Success sets rebootNeeded, because the licences take effect at the next start.

The subtle part is the page. It should speak of a completed transfer only when every licence came. So on any failure, or when the save itself failed, I drop the action back to CONF, and the page shows the ordinary save result with the error text. FillInConfPage must also receive TRANSFER as-is instead of NAVCONF. The text that confirms the transfer probably lives in the page-filling code. I still need to check that it handles TRANSFER and shows errorString in its alert. The summary comment on HandleWebRequest should list the new action.

A test should post a TRANSFER form that sets socket 1 to DLMS with a serial the central system serves. It should check that the page confirms the transfer and that the file lands in the Landis folder with the served content. A second post with an unknown serial should show the "could not be transferred" alert and no confirmation. I'd also check that the central system hears of the failure, which probably happens inside the download path. The test has to restore the socket settings and the settings file afterwards and delete the downloaded licence.